The payment controllers no longer build against the current service and view APIs. Several call sites use parameter names, argument lists or members that those APIs no longer offer. In the order payment path, the profiler category and the order-close check are the ones affected. The payment flow needs to compile again and behave as it does today, so that cashiers can still close and pay orders.

In PayOrder, the total-payment profiler is started with ControllersConst.PaymentOrderTotalCategory. That member probably no longer resolves, so I will pass the category as the literal "PaymentOrder.Total". I still need to check that this matches the name that existing profiling reports group by. CanCloseOrder now appears to take one more boolean after the ModelUpdate callback, and this caller passes nothing for it. I will pass false. The meaning of that flag is not obvious from this call, so I need to confirm in CanCloseOrder that false keeps today's behaviour. The surrounding comment says a successful call sets CanPayAuth and ExternalCashDrawer, and the drawer opening and delivery handling depend on both. The out parameters and the early return through DisposeState must therefore stay exactly as they are.

The same mismatch runs through the sibling controllers. They have renamed named arguments, a CurrentSum to Sum move, IsDiscount() now called through Type, changed VatInvoiceParameters arguments and CreateDiscountItem arguments. Those call sites get aligned alongside this one. A test should pin that a successful payment still opens the drawer and runs delivery handling, and that a failed CanCloseOrder still disposes the state and returns false.